When a config lookup in MapConfig finds no rows, it logs "not found" and returns early without closing the data reader. That leaves readers open, which can tie up the database connection and break later queries. Every early-exit path should release its reader.

Three lookup paths in MapConfig share the same pattern. They run a query, check reader.HasRows, and if it is false they log an error with Debug.LogError and return null or 0. The success path goes into a try block, where the reader is probably closed or disposed. The early return skips that. An open reader on the shared connection can block the next command or leak resources, and it gets worse each time a missing config or ID is requested.

The smallest fix is to call reader.Close() just before each early return. That keeps the existing log messages and return values the same. Wrapping everything in using blocks would be cleaner, but it would mean restructuring the try blocks. I should still check that the try/finally paths close the reader too. A test should look up a missing config twice in a row and confirm the second query runs without an open-reader error.